The tournament tests cover only one happy path: playing the first stage and seeing the rewards. Several other parts of the tournament flow have no coverage. These are: whether only playable areas and stages are listed, what happens at the next start when a game is left in progress, whether a stage costing more strength than the player has offers the heal, the scorebook, and what happens when a drop pushes the bag past its limit. Strength recovery also seems to grant a point too early when the stored difference is an exact multiple of the recovery interval. These behaviours should be pinned down and correct.

Today a single helper, `ToConfirm`, drives the UI from home through the tournament and normal quests, taps the first area, then the first stage, then the assist row, and ends at the deck confirmation. The only test built on it checks the confirmation title, the bus and result scenes, the friend request, and the header after logging in again. Nothing checks the area or stage lists. Nothing covers resuming or destroying a quest, the strength shortage, the scorebook, or the unit limit.

To assert on the lists I need to stop halfway through that path. I will split the navigation up to the stage scene into its own helper that returns the dump of the area scene taken before tapping. `ToConfirm` then calls it and continues from there. This keeps one route through the menus instead of copying it into each test. In the existing test I will check that before anything is played the second area ("県大会") and the semifinal ("準決勝") are not listed. After the first win, I go back into the stage list and check that "準決勝" now appears.

For the in-progress case I start a game from the ready scene and then log in again. The dialog appears asynchronously, so I poll the `sgwindow` dump for "破棄する" a bounded number of times before asserting the resume question. Answering OK should return to the ready scene against 北高校 with `tmp_step` at 1. Leaving through NG should clear `tmp_step` and go home with strength at 17/20. A further login must not show the dialog again, which proves the quest was destroyed on the server as well. I wrap leave-and-destroy in small helpers because the later tests reuse them.

The strength test destroys six started games so that strength falls to 2/20, then taps the first stage. I expect "スタミナが足りません。" while the stage scene stays put. After OK, the header should read 20/20 and Premium 90, and the stage should then open the assist scene. This is where the recovery formula in `User` matters. It currently takes `diff % HEAL_STRENGTH_TIME` as the wait for the first point. When `strength_max_diff` is an exact multiple of the interval, that wait is zero, so a point arrives at once. That probably lets strength drift upward during the destroy loop and would break the exact "2/20". I will change the first-point offset to `(diff - 1) % interval + 1`, so a multiple waits a whole interval. The offset is the same in both branches, and non-multiples keep their old timing; the comment's 700/300 example still gives 100s and 400s. I am not adding a special case for zero, even though in C# `(0 - 1) % interval` is -1, so a zero difference still gets an offset of 0 rather than a whole interval.

The scorebook test destroys one game and then opens the history. It checks the list entry "VS 北高校" with "7 - 1". In the log it checks both team names, the total, and the first batter's title. Tapping a batter's row should attach the unit scene over the scorebook with the same title.

For the bag limit I set the server's `bag_limit` to 11 for the test. At exactly the limit, quests still open. After a win whose drop makes the twelfth unit, the result should lead to `UnitLimitOverScene` titled "限界突破". Going home and then trying the quest entry again should land back on that scene. Every test should end with `Engine.ExceptionCount` at zero.